The test helpers for Bruker data can only build a data set in the standard nested layout, with acqus two levels above pdata/1, next to procs and 1r. Users also open sets whose acqus, procs and 1r sit together in a single folder, and no test covers that case. I want tests to be able to build either layout and open it in Form2 the same way a user does. The helpers that pick a temp folder and drive Form2's File > Open are private to the Form2 tests, so any other test class that needs them has to copy them.

Today `Bruker.Make` always builds `Folder\sample\1\pdata\1` and writes procs and 1r there. When `WithAcqus` is set, it writes acqus to `Folder\sample\1`, which is two levels above 1r, matching Bruker's own layout. There is no way to get a set where all three files share one directory. `Folder` and `OpenInForm2` are private members of `Form2Tests`, and `OpenInForm2` relies on that class's `F2` property.

I'll add an optional `Flat` argument that defaults to False, so existing callers keep the nested layout. I'll split the path into an acquisition directory and a pdata directory. Both equal `Folder` when `Flat` is set. Otherwise they are `Folder\sample\1` and its `pdata\1`. acqus goes into the acquisition directory and procs and 1r into pdata. `Make` already deletes `Folder` and then creates the pdata directory, which in the flat case is just `Folder` again, so cleanup still works. The existing `WithAcqus` = False option keeps working in both layouts, and the returned 1r path stays correct because it is built from pdata. A separate `MakeFlat` would duplicate the whole binary-writing body. A single flag keeps one writer for the data points.

I'll move `Folder` and `OpenInForm2` into the `Bruker` module as public members. Inside a module there is no `F2` property, so `OpenInForm2` will fetch the form through `CalmeVio.My.MyProject.Forms.Form2`. It also needs `Dialog3` qualified with the `CalmeVio` namespace. Every call in `Form2Tests` then becomes `Bruker.Folder(...)`. `Make` has a parameter named `Folder`, which will shadow the new module function inside `Make`. That is fine because `Make` only uses the string. The queued dialog replies stay the same: pick RadioButton3, set CheckBox1 from `Auto`, click OK, then accept the file dialog.

A flat-layout test should open the set through `OpenInForm2` and check that acqus is still found next to 1r. The nucleus and axis should come out the same as in the nested case, along with the byte-order label and the point count. What Form2 shows in Label10 for a flat folder, where there is no "sample" directory two levels up, still needs a look before I assert anything about it. That label probably comes from the path, so the expected text may differ from the nested case. Whether Form2 already searches the 1r folder for acqus also needs checking, so the test may expose a loader change as well.